The UI service decorators don't agree on where their base class lives. Depending on the file, they inherit `UIDecoratorService<T>` from `UI.API.Base`, `UI.Decorators.Base` or `UI.Decorators.Services`. This decorator for the PayrollAU electronic reporting specification data template service should inherit from the same single, canonical base as all the others, so the decorator set builds and behaves as one consistent family.

Right now this decorator derives from `VALNEVIK.Huxley.UI.API.Base.UIDecoratorService<IElectronicReportingSpecificationDataTemplateService>` and also implements the service interface directly. The sibling decorators are split across three namespaces for the same generic base. The fix is to point every one of them at `VALNEVIK.Huxley.UI.Decorators.UIDecoratorService<T>`. I keep the reference fully qualified, as it is today, instead of adding a using directive. The decorators are written in that fully qualified style, and a bare name could resolve ambiguously while `using VALNEVIK.Huxley.UI.API.Base` is still present in some sibling files.

Elsewhere, some siblings lose usings they no longer need. Whether the old base types stay around or are removed still needs a look. The constructor and members should keep working only if the canonical base exposes the same `WrappedService` and fault-invocation members. That is worth checking. A test should construct this decorator around a stub service and confirm that calls pass through to the wrapped instance. It should also confirm the decorator is assignable to the canonical `UIDecoratorService<T>`.